The thread list cannot show a one-line preview of the newest message, whether a thread has attachments, or which server folder it sits in (inbox, sent, archive, spam, trash). Rows need this without loading every message body, so listing stays cheap and folder tags are correct.

Today a thread row in storage carries its labels, account and messages, but nothing summarising the newest message. A preview, the attachment flag and the server folder can only come from walking the message collection. The new list-item and sync types expect these values: ThreadListItem gains ProviderFolderId and QuickTag, and SyncResult counts new mails with attachments. So I want them persisted on the thread row rather than recomputed per list query.

I add a nullable LastMessagePreview, where null means "derive it from the body". That way existing rows need no backfill. I add HasAttachments as a bool and ProviderFolder as an int using the same 0 inbox, 1 sent, 2 archive, 3 spam, 4 trash numbering that ThreadListItem documents. I choose an int over an enum to match that property. This probably needs a migration, and the delta-sync mapping has to set these fields. A test should check that a null preview falls back to the body text. It should also check that the folder numbers round-trip from sync into the list item's ProviderFolderId.